Several database lookups keep their scalar query result in throwaway variables named `obj` or `o`. This makes the checks around them hard to read. Anyone reviewing the clip SourceName lookup, or the similar code elsewhere, has to trace the query to learn what the value holds. The variables should be named for what they carry, and behaviour should not change.

In the clip loop, when a clip has a non-empty SourceLouthID, `dblocal.Scalar` runs `sqlSelect` with the LouthID, the ONLINE state and the MEDIA type. The result goes into a local called `obj`. If the call returns OK and `obj` is non-null, not DBNull and an int, I cast it and pass it to `GetClipName` to set SourceName. Per the comment, that value is the ID of the matching online media asset item, so `mediaAssetItemID` says what it is. The same vague naming shows up in the playlist and channel code (`o`, `obj`) and in a bare `bool b` in the ganged-channel update, so I'm renaming those together for consistency.

This is a pure rename. I'm not restructuring the condition or pulling out a helper, because that would risk changing the null, DBNull and type guard order. The variable is local and declared inside the loop, so nothing else needs to change. A test only needs to confirm that SourceName is still set for an int result and left unset for a NULL or non-int one.